Lookups by name over the currently shown UI list in GUIManage break when an entry in that list has already been destroyed: the loop throws while reading the name. The lookups should skip dead entries and keep searching, so callers still get a working result.

Three methods in GUIManage walk nowShowUI with foreach and compare each item's name against goName. If a panel in that list has been destroyed, for example by a scene change or by code that destroys it without removing it from the list, the entry compares equal to null under Unity's overloaded operator. Reading its name then throws instead of moving on to the next item. I don't know yet which path leaves dead references behind, and that still needs a look.

The fix I'm choosing is to guard each comparison with item != null, so a dead entry is skipped and the loop goes on. Pruning the list or removing the entry mid-iteration would change behavior beyond these lookups, and removing during a foreach is not allowed. A test should put a destroyed GameObject ahead of a live one with the target name and check that each of the three lookups returns the live one without throwing.